When no printer is installed, printing the QR label does not fail with an error. Instead it opens a separate preview window that draws the label. Operators would rather get the normal error message and log entry, so a missing printer is reported consistently instead of hidden behind a preview form.

Right now the print routine checks PrinterSettings.InstalledPrinters.Count and, when it is zero, calls ShowPreview and returns. ShowPreview draws the label into a 300×300 bitmap with DrawLabel and shows it in a modal form titled "打印预览 - 未安装打印机", which closes on click. That path skips the PrintDocument flow completely, so the catch block that writes "打印二维码失败" to the log through PublicClass.WriteLog and calls ShowErrorDialog2 never runs. The missing printer is therefore never recorded.

I'll delete the early check and ShowPreview entirely, and not keep the preview as an option. With no printer, the PrintDocument path should then probably throw, and the existing handler will log it and show the error dialog. What that exception and its message look like when no printer is installed still needs checking. DrawLabel stays because the print page handler probably still uses it. A test should confirm that an installed printer still prints, and that having no printer produces the error dialog and a log entry instead of a preview window.